The updater and actor sources still reference the old Talretec namespaces, the Talretec session proxy, and several modules that are no longer needed, so they fail to build against the renamed Hnc framework. They need to compile against the Hnc libraries again, with no change in behaviour.

This updater's OnUpdate builds a TalretecTranslatorSessionUIProxy on every pass, even when the widget turns out not to be a Button, and then casts the widget to Button. The file imports a long list of Talretec.Controls sub-namespaces plus HwpModule, BarberiteModule and TalretecOfficeModule. With the framework now under Hnc, those names no longer resolve. I'll point the imports at Hnc.Controls, Hnc.Controls.Widgets and HncOfficeModule, and swap in HncTranslatorSessionUIProxy. I'm also adding Hnc.Foundation.Interface and an AttrType alias to Hnc.Controls.AttrType, probably because AttrType would otherwise be ambiguous between the two namespaces.

I'm only renaming, so I'll keep the per-pass proxy creation even though it allocates a proxy on every update. Unused imports such as Dlg, Utilities and BarberiteModule can go rather than being mapped across. The sibling updaters and actors need the same treatment, including any fully qualified Talretec.Controls.RunEventArgs and AttrType.Visibility references. Whether the build succeeds is the main check, along with confirming that Button updates still reflect login state.